Loading a variable-size block image (such as a tape file) from a non-zero offset with length 0 should read from that offset to the end of the file. Today it tries to read the whole file length starting past the offset. Also, when iteration runs past the last block, the stale current block is left in place.

When the load routine gets a length of 0, it seeks to `offset` and then sets `length` to `br.BaseStream.Length`. For any non-zero offset, that asks for more bytes than remain. The buffer is oversized and the read count no longer describes what was really loaded. The fix is to use the stream length minus the offset. I prefer this to clamping after the read, because then the buffer size and the requested read length stay consistent. In the enumerator, when the block index moves past the end, `CurrentBlock` keeps the previous block. I clear it to null so callers cannot mistake a stale block for a valid one.

A test should load a tape sample whole, then load it again from an offset that skips the first record. It should check two things: the returned count equals the file length, and the block count is one fewer than the whole load. The test uses offset 22 for this, which is probably the size of the first record in that sample.